When a message object in game_common.net_msg is reused and read again, its playerlist keeps the ids from the previous message and the new ones are appended after them. Reading a message should leave playerlist holding only the ids from the current input.

Right now Read resets extend to null at the start but leaves playerlist alone. The non-packed branch (when the wire type is not String) calls playerlist.Add in a loop, and there is even a comment saying this list, unlike the others, is not cleared. So any pooled or reused instance accumulates stale player ids across reads. I'll clear playerlist once at the top of Read, next to the extend reset. Clearing inside the field-handling branch would be wrong, because the same field number can show up more than once in a stream and those entries should combine within a single read. I'll also update the comment to describe the new behaviour.

This assumes playerlist is never null when Read runs. It is probably initialised at declaration, but that still needs a check. A test should read a message containing ids into an instance, then read a second message with different ids into the same instance and assert that only the second set remains. It should also check that an input with no playerlist field leaves the list empty.